The enhanced report output parameters for the CPB spectra (the LACZ F/S max and min, LACZeq, and the per-band LAN statistics array) are sized from a band count owned by the CPB post-processing code. The measurement side defines its own CPB spectrum length, and the measurement outputs that fill these groups carry 36 values. If the two counts differ, report arrays are created at the wrong length or go out of step when one side changes. These arrays should be sized from the same spectrum length the measurement data uses, so parameter sizes always match the data written into them.

CreateExtraEnhancedNoSaveParameters builds the no-save report parameters for the enhanced CPB logging. Five of them, CPBLACZFmax, CPBLACZSmax, CPBLACZFmin, CPBLACZSmin and CPBLACZeq, are array parameters whose element count is PostProcessingCpb.noBandLevels, one entry per band. The LANCPB group is a flat Int32 array of PostProcessingCpb.noLevelCountersPlusExtras times noBandLevels, counters by bands. The SIL parameter just after them is a scalar with size 0, and I leave it alone.

The problem is where the band count comes from. These arrays are filled by measurement outputs. Elsewhere the MeasurementOutput for "CPBLACZFmax-Group" is declared with 36 values. So the size of the report parameter depends on a constant in post-processing, while what goes into it depends on the measurement data layout. If noBandLevels and the measurement spectrum length ever differ, or drift later, the parameter is created at one length and written at another. That shows up as truncation or unused trailing bands in the report, depending on how the copy handles it. I have not traced that path, so it still needs a look.

The fix is to size the per-band dimension from MeasurementDataLengths.CPBSpectrumLength, the length the measurement data itself defines. That makes the producer of the data the single authority. I prefer this over changing noBandLevels to match, because that would keep two constants that must be kept equal by hand. For LANCPB I keep noLevelCountersPlusExtras as the counter dimension. That count is a post-processing concept, and the statistics layout really is owned there. Only the band dimension moves. The comment above the max/min block also needs to name the new source so it stays truthful. The other comment, the example of 10 counters and 30 bands giving 300 entries, is only illustrative and can stay.

Edge cases. LANCPB's product must still equal what the statistics code writes. If post-processing fills it as noLevelCountersPlusExtras times noBandLevels and the two band counts differ, this resize would itself create a mismatch. So I need to check that PostProcessingCpb indexes bands with the same stride, or that it also moves to CPBSpectrumLength. The same goes for any reader that indexes these five arrays by band. Nothing else in these calls changes: the Report group index, the Int16 type, the dB100/dB units, the trailing true, and the Int32 type with the final 1 for LANCPB all stay as they are.

Other places need the same treatment. Any other model file that creates these same CPB group parameters with noBandLevels should switch too, or the enhanced and basic paths would disagree. The surrounding work across the project is also touching group indexes and instrument naming, and I should check that the CPB lengths stay consistent with it.

For tests, I want each of the five CPB report parameters created with an element count equal to CPBSpectrumLength, and LANCPB equal to noLevelCountersPlusExtras times CPBSpectrumLength. A second test should run a measurement output into CPBLACZFmax-Group and check that every band lands with no leftover or missing entries. That locks the parameter size to the length of the data that fills it.